The receipt printing code checks the order source against the bare number 101 in several places. That is the delivery-app (Baemin) source. Two checks decide whether to print the delivery address from LAND_LOT_BASED_ADDRESS when ADDRESS_GUBUN is "R". A third decides whether option amounts are added into the item row price. The same literal also appears in another printer class. Readers cannot tell what 101 means, and a change to the value would have to be hunted down by hand. These checks should refer to the source by a meaningful name, and printing behaviour must stay exactly the same.

Today the printer decides the address line by testing newOrderFrom == 101 together with a case-sensitive String.Compare of ADDRESS_GUBUN against "R". This happens in both the main address branch and the CUSTOMER_ADDRESS_2 branch. When both hold, it builds the text from LAND_LOT_BASED_ADDRESS via AddressUtils.makeFullAddress. In the item section, newOrderFrom != 101 gates whether ORDER_DETAIL_SUB option prices are summed into the row. The comments already say "source code maps to 101", so the number clearly stands for a specific delivery app. Nothing in the code names it.

I want to replace every literal with OrderFrom.DELIVERY_APP_BAEMIN. An OrderFrom name with that member probably already exists or is being introduced. I should confirm its underlying value is 101 and that it compares directly against newOrderFrom's type. If newOrderFrom is an int and OrderFrom is an enum, the comparison will not compile without a cast. I could add a private const inside this printer class instead, but the other printer class has the identical check on orderFrom. A shared name keeps them in step, where a per-file constant would just duplicate the magic number. The ADDRESS_GUBUN comparisons and the T_DrawText calls stay untouched.

The risk is purely semantic drift. Every site must keep its exact polarity: two equality checks and one inequality in this file, plus the equality check in the other printer. I also need to search the project for any remaining bare 101 tied to order source. A test should pin that a source-101 order with ADDRESS_GUBUN "R" still prints the land-lot address in both address branches. It should pin that a non-101 order with "R" does not. It should also check that option sums are added to row prices only for non-101 orders.